On the monthly close screen, choosing a month in the date picker never shows the reservations grid when the app runs on Mono, so the screen is unusable there. Also, when several selected rows are updated at once, only some are handled properly. Picking a date should list that month's reservations on every runtime, and a multi-row update should save all selected rows and then refresh the listing.

Today the listing is built only from filtro_mensual_listado_reservas, and that handler is attached to dtp_filtro_mensual.TextChanged. Mono's DateTimePicker raises no TextChanged, so the grid never appears there. I'll attach the handler to ValueChanged instead. That event fires on both runtimes whenever the user or code sets a new value, and the comment above it needs to say why. The second problem follows from this. In the update routine, the reset of dtp.Value to day 1 of the month sits inside the For Each loop, right after the MsgBox. With ValueChanged wired up, the first row's reset would reload the grid while the loop is still walking the selected rows, and the remaining rows would probably be lost or stale.

So I'll move the DateSerial reset after Next. It then runs once, after the last row, and reloads the grid a single time. One edge case: if the day is already 1, assigning the same value raises no event and nothing reloads. Opciones_cierre_desplazamientos has the same reset, together with its Close and SendKeys, inside its loop, so it gets the same move. A test should open May 2033 through the menu, select two reservations, run the update, and check that both rows are written.